The job pipeline cannot express the states it needs. A job's overall result has only Undefined/Success/Warning/Failure, with nothing for "not yet analysed" or "finished with messages". Per-file status has no passed/warning/failed values. The settings editor also cannot show or store an export format by its display name. Job logs and the add-in popup need all of these to report outcomes.

Today AnalysisResultEnum stops at Failure = 3, and SuccessEnum stops at Successful = 3 after NotProcessed, Incomplete and Misplaced. The job model and the job analysis that feeds the popup need more. They need a default result before analysis (None), the job-level outcomes the server writes back (PartiallySuccessful, ERROR, PlotJobSucceeded, PlotJobFinishedWithMessages), and per-file and per-export Passed, Warning and Failed. The format class keeps displayName, but it has no ToString. So wherever the editor turns the object into text to store it as the format's name, it probably gets the type name.

I add the new members after the existing ones with explicit values 4 and up. The current numeric values stay unchanged, which probably matters for stored or serialized jobs. Some names overlap in meaning, such as Success and Successful. That is awkward, but renaming would break existing callers. ToString returns displayName. Tests should check that analysis maps a failed export to finished-with-messages and a clean job to succeeded. They should also check that the format's string form equals its display name.